The protocol entry for the 800 Ohm check on the second analog input is labelled "Test AI1(800 Ohm)" for both OK and BAD results. The log and error popup already say AI2. Because of this, the protocol cannot be told apart from the real AI1 800 Ohm result, and a failure is blamed on the wrong input. The protocol label should read AI2.

The block that checks the AI2 800 Ohm measurement looks at deviations being under 20 and MODBUS.readerror being false. On the OK branch and on the BAD branch, Writelog, and on failure ShowError, correctly say "Test AI2 (800 Ohm)". Writeprotocol with category "CAL", however, writes "Test AI1(800 Ohm)" in both branches. This is probably a copy-paste slip from the AI1 test. As a result the saved protocol mislabels the result. Anyone reading a BAD entry would look for the fault on the wrong channel.

The fix is to change the label text in both Writeprotocol calls to AI2. I will keep the existing protocol formatting, with no space before the parenthesis and the shorter "Dev.pieces"/"Devi.range" wording, so that entries stay consistent with other protocol lines. I won't make them match the log format. Other analog input tests in this file probably deserve a quick look for the same mislabel. A check should confirm that an AI2 run produces protocol lines saying AI2 on both outcomes, and that the AI1 test's labels stay unchanged.